Paged grids on the live class page keep the old page number after a filter changes. Changing the branch or class dropdown, or clicking search, can land the user on a page past the end or mid-list. Any new search or filter should show the first page.

In SchoolOnline_LiveClass, the handlers ddlSerachBranch_SelectedIndexChanged1, ddlSearchClass_SelectedIndexChanged and btnSearch_Click1 rebind straight away through grdShowEventDetails (the branch handler calls BindClass first). The paging state lives in ViewState["PageNumber"], and txtPageNo holds whatever page the user typed. Neither is touched here, so the old page number probably carries into the new query. A narrower result set can then come back empty or start partway through.

The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of each of these handlers, before rebinding. I could put the reset inside grdShowEventDetails, but that method probably also serves the prev/next and go-to-page controls, and there the page has to be kept. So the reset belongs in the filter and search handlers only. The same pattern is going into the search handlers on many other pages. A test should open page 2 or later, change the branch, change the class, or search, then check that the grid shows page 1 and the page box is empty.